Several local variables in the installer and configuration code have names that say nothing or are misspelled. Examples are `files1` and `sql2` in the table-creation step, `thumPrint` in the certificate setup, and `test1`/`testRet` in the version-table scan. The same kind of naming shows up in neighbouring Configuration classes. Anyone reading these paths has to work out what each variable holds from how it is used. I'd like them renamed so each name states its contents and reads correctly. Behaviour must not change at all: the same SQL runs, the same certificate is bound, and the same version is detected.

In this file, the database setup step loads the function DDL into an array named `files1` and passes it to `dbInst.execSQLWithPassword`. It then splits `Configuration.Properties.Resources.VAudit_create` on ';' into `sql2` and executes that too. The certificate section stores the result of `CertUtil.setCert` in `thumPrint`, which is a misspelling of thumbprint, and hands it to `CertUtil.setPortCert` along with the parsed WCF port. The version lookup splits `key[5]` on '_' into `test1` and builds `testRet` from the three numeric parts. It compares that against the already-kept `numRet` with `Common.Utility.Compare`, returns early if the kept version is greater, and otherwise formats the parts into `ret`. None of these names tells the reader what the value is, and the "test" names suggest scratch code when this is real version comparison.

The fix is a rename and nothing else. I'll use `functionFiles`, `createSql`, `thumbprint`, `verParts` and `tableVer`. Every use is local to its block, so the only thing that matters is catching every reference inside each scope. In the lambda, `verParts` appears in the int.Parse calls and in the string.Format. `tableVer` is used only in the Compare call. I'm keeping the double space before `=` on the thumbprint assignment and the Japanese comments as they are, so the edit stays purely about names. The comparison itself stays as written, `> 0` with an early return, so equal or higher versions still overwrite `ret`.

The sibling classes get the same treatment so the naming is consistent across the namespace. That covers `sb` to `sql` in the alter-role call, `l`/`end` to `confFileList`/`start` in `checkSettingFiles`, `crrentFeatureType`, `argss`, `retValue` in `setLogger`, and the `mager` parameter on `UpdaterInfAttribute`. The parameter rename can affect callers that pass it as a named argument, so I should search for `mager:` before settling on it. Also, `args` is a common name, so I need to check it doesn't collide with an existing `args` in that method's scope.

A successful build is the main check, because a missed reference will not compile. Beyond that, the existing behaviour around version detection is worth pinning down. Given listings such as version_2_1_0 followed by version_2_0_5, the result should still be 2.1.0.